When a deformable chunk is deactivated, its camera rendering loop keeps running in the background. If the chunk is later reactivated, a second loop starts alongside the first. Deactivation should fully stop rendering for that chunk, so that no stale work or duplicate loops pile up.

Right now the activation path sets ActiveChunk to true and calls StartCoroutine(CameraRenderer(Camera)), and nothing keeps the result. OnDeactivateChunk only flips ActiveChunk to false. Whether CameraRenderer checks that flag and exits on its own still needs a look. Even if it does, a quick deactivate-then-reactivate could start a new coroutine before the old one notices the flag, leaving two renderers on the same camera. Because the coroutine is never stored, there is no handle with which to stop it.

I'll keep the Coroutine returned by StartCoroutine in a field. On deactivation I'll call StopCoroutine on it and null the field. A null check covers deactivating a chunk that was never activated. Calling StopAllCoroutines instead would also kill any unrelated coroutines on this MonoBehaviour, so I'm not using it. A test should deactivate and reactivate a chunk and confirm only one render loop is running afterward.